The static fields on the `Game` class have names that describe something other than what they hold, and this keeps misleading anyone reading the code. `renderer` holds the main form. `effects` holds the shanten calculator, `fonts` holds the hand evaluator, and `resourceLoader` holds the sound player. `saveData` is really the wave/sound registry, while the real save data sits under `gameRules`. On the form, `PlayWaveOneShot` actually stops a sound. I want each of these names to say what the object is or does, so call sites read correctly. Runtime behaviour must stay exactly the same.

`Game` is a bag of public static fields that every part of the program reaches into. Several of them are named after something other than their type or their use. `renderer` is a `MainForm`, and callers use it for `InvokeRequired`, `Show` and `PlayMusic`. `effects` is a `ShantenCalculator` and `fonts` is a `HandEvaluator2`. `resourceLoader` is an `App.Audio.SoundPlayer`, and `rules` is a `WindowLayout`. The worst case is the pair of save-data fields. `gameRules` is the `Mahjong.SaveData` that gets `Load`, `AddWin` and `Save`. `saveData` is a `global::SaveData` that callers use only through `Register`, `GetSoundNo` and `GetFileName`, which makes it a sound-number table. On `MainForm`, `PlayWaveOneShot` resolves a sound number and calls `StopSound`, so its name contradicts its body. All of this is naming drift; the logic itself is fine.

I rename by role. `renderer` becomes `mainForm`. `effects` becomes `shantenCalculator` and `fonts` becomes `handEvaluator`. `resourceLoader` becomes `soundPlayer`, `tileTable` becomes `tileImages`, and `rules` becomes `layout`. For the two save-data objects, the `Mahjong.SaveData` instance takes the name `saveData`, and the `global::SaveData` becomes `waveTable`, which matches how it is used. `inputManager` becomes `schools`, because its only visible use is `GetSchool`. `stats` becomes `fontTable`. That last name does not obviously fit `StatsTracker`, so I should check its real use before settling on it. The form method and its delegate become `StopWave` and `StopWaveHandler`. Adding typed accessors or a service locator would be a larger redesign. A plain rename keeps the change mechanical and reviewable.

The risky part is the `saveData` swap, because the same name now points at a different object. Any reference I miss either fails to compile, or binds to the other object if the method names happen to overlap. The two `SaveData` types expose different members as far as I can tell (`Load`/`AddWin`/`Save` versus `GetSoundNo`/`Register`/`GetFileName`). So a missed site should most likely be a compile error rather than a silent behaviour change. I still want to rename `gameRules` → `saveData` only after moving the old `saveData` out to `waveTable`. Then I search for every remaining use. Construction order in `Initialize` must stay as it is. `soundPlayer` is still assigned in `InitializeGame` after `Game.Initialize()`. The call site for `SceneManager.IsLoading` is becoming `IsRunning`, and the definition in `SceneManager` needs a look to confirm the rename lands there too.

Every consumer has to follow. That includes the `MainForm` thread-marshalling helpers, the wave and BGM script commands, the `Renderer3D` buffer loader, the tournament-stage code that records wins, the order-screen sprites that read schools, and the test helper that lazily builds the shanten table and hand evaluator. Other files beyond those are probably affected as well, so a full-solution build is the real check. Several fields I leave alone still have mismatched names, such as `tileWall` for a `SaveFile` and `roundState` for a `TileTable`. I am not claiming the naming is fully consistent after this.

Tests should show that nothing behavioural moved. The existing scoring tests go through the renamed evaluator fields. They should still produce the same results, for example 地和 at 32000 points and an empty yaku list with zero points for the no-yaku wait. Building the whole solution proves no stale reference remains. A quick manual run should confirm that a stop-wave script command still stops the sound and that wins still persist to the save file.